The drawing and drag-related event handlers in the list view control carry noise that makes them harder to read and review. There are redundant local variables that only copy event-argument properties or alias another local. Some names, such as `itemMode` and `layoutItem`, don't describe what they hold. Boolean checks are written as comparisons against `true` and `false`. I want these methods cleaned up to read idiomatically, with no change at all to what is drawn, which drag effect is chosen, or which group is resolved for an item. Future maintainers should be able to follow the painting logic without wading through clutter.

OnDrawGroup reads CurrentLayoutGroups into a local named layoutGroup. It then copies that into a second local named layout, and only layout is used afterward. OnDrawInsertionMark unpacks six properties of the event args into locals and passes them straight to BetterListViewImageUtil.DrawInsertionMark. OnDrawItem builds a flags value called itemMode, which is really an ItemDrawFlags combination. It also holds CurrentLayoutItems in a local called layoutItem, singular, though the type is BetterListViewLayoutItems. Elsewhere, conditions like `NavigationState.IsEmpty == false`, `eventArgs.IsItemReorder == true`, `ShowGroups == false` and `ShowDefaultGroupHeader == false` spell out boolean comparisons. None of this is wrong. It is simply harder to read than it should be.

The need is purely readability, so the constraint is that behavior must be identical. For OnDrawGroup I collapse the double assignment into a single `layout = CurrentLayoutGroups`. For the insertion mark I pass eventArgs.Graphics, Location, Length, IsHorizontal, Color and IsEnabled directly, in the same order as before. I keep the comment explaining that the mark comes purely from the argument values, because that remains true. The rename to drawFlags and layoutItems is mechanical. Every use inside OnDrawItem has to follow, including the five layout properties passed to ListViewPainter.DrawItem and the flag argument to DrawItemSelection.

I considered a broader cleanup. One option is breaking the very long DrawItem call into named locals for the sub-item count and label-edit index. Another is pulling the focused-area logic into a helper. Both would make this more than a tidy-up and raise the review burden. So I keep the call shape as it is and touch only names and the boolean forms. I also avoid going the other way in the insertion-mark case by keeping the locals and merely renaming them away from snake_case. They add nothing, since each one is read exactly once.

Most edge cases concern evaluation order. In the insertion mark, the properties were read before the call and now they are read as arguments. They are simple property reads in the same order, so the observable effect is the same unless a getter has side effects, which is probably not the case here. The boolean rewrites are exact equivalents. `!NavigationState.IsEmpty` is true exactly when `IsEmpty == false` was. Short-circuiting in the `&&` chains is preserved, so ReferenceEquals on NavigationState.Element is still only reached when the control is focused and navigation is not empty. The drag-effect rule still yields Move only for a reorder that allows Move. The group lookup still returns null for hidden groups when visibleOnly is set, and for the default group when its header is hidden.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the handler invocations after each draw call are untouched. I still want a quick search for any other place in the file that reuses the old local names within the same methods, so nothing is left dangling.

Tests should pin down behavior rather than the refactor. With ShowGroups false and visibleOnly true the group lookup returns null, and with visibleOnly false it returns a group. With ShowGroups true, a null item group and ShowDefaultGroupHeader false, the default group is returned only when visibleOnly is false. A drag-over with AllowedEffect Copy|Move on a reorder gets Move, and Copy alone gets None. The insertion-mark draw should receive the same arguments that were set on the event args.